Deleting an output profile does not reliably remove it. Delete addresses the table by its own hard-coded name, which does not match the table `SaveOutputProfile` writes to, so deleted profiles can stay behind. Delete should act on the same table and key as saving.

The delete method builds a `SQLDeleteCommand` with the literal table name "prj_outputprofile" and the literal column "id". `SaveOutputProfile`, however, gets its table name from `StringDecoder.Decode(-693178506)`. The readers are being pointed at that same token through `Tables.OUTPUT_PROFILES`. So delete is probably the last path still aimed at a different table. I will not just swap in another literal, because that is how the paths drifted apart. Instead I reference `Tables.OUTPUT_PROFILES` and `Columns.ID`, so every path shares one definition. I still need to confirm that `Columns.ID` resolves to the key column the save path uses.

The schema registration that declared the "prj_outputprofile" table and its "id" key is going away. I should search for any other code that still uses that literal. A test should save a profile, delete it by `Id`, and check that reading it back finds nothing. It should also check that other profiles are untouched and that the returned row count is 1.